The block-script text serializer breaks in three ways. Copying and pasting blocks produces garbage or fails when a block carries a Guid, because a Guid is handled as a nested object rather than as a plain value. Static fields get written into the output as if they were instance state. Numbers and other culture-sensitive values are written and read using the current locale, so a script saved on a machine with a comma decimal separator does not load on another machine. Serialized scripts need to round-trip reliably on any machine.

Right now the writer walks arrays and fields and calls WriteObject on any value whose Convert.GetTypeCode is TypeCode.Object and that is not yet in objToID. A Guid reports TypeCode.Object, so it gets expanded as a reference object with its private fields. It ought to be written as a scalar through the value path, whose default branch in the reader already converts strings with a TypeConverter. I'll skip Guid explicitly in both the array loop and the field loop. A more general "has a string TypeConverter" test is tempting, but it would pull in many other types, so I'll keep this fix narrow. IsSerializable also has to reject fi.IsStatic. Otherwise static fields are serialized and later assigned back, which clobbers shared state on every load.

For locale handling, the scalar writer uses val.ToString(). I'll switch it to Convert.ToString with InvariantCulture, and the reader to ConvertFromInvariantString, so that both sides agree. The unescaping also has a real bug. The reader does two sequential regex passes: first it collapses \\ to \, then it turns \n into a newline. A literal backslash followed by "n" in the original string is written as \\n, and the first pass turns it into \n, which the second pass then wrongly converts to a newline. A single pass matching \\(\\|n) with an evaluator handles each escape exactly once.

The paste path in the editor is changing as well: it calls StopConnecting instead of disconnecting tempPin directly. That is separate cleanup. Tests should round-trip a Guid field, a Guid inside an array, a double under a comma-decimal culture, and strings containing a backslash, a newline, and a backslash followed by the letter n. They should also check that a static field is neither written nor overwritten on read.